When the master prepares the next code for a new record, it sometimes reads the wrong column. This happens when the name field is missing or when other columns such as the Id follow the code. The suggested code should always come from the last code field, whatever columns come after it.

The present code in __Maestro takes the first row of the query result and picks the code column by position. It uses the last column when CampoNombre is empty and the second last otherwise. That only holds if the code is followed by nothing, or by exactly the name. If the query also brings the Id column after the code, or brings it together with the name, the offset is wrong. Then row(columCodigo) reads a name or an Id, and the next code is built from that value.

Counting trailing columns again would just swap one fixed layout for another. So I look the column up by name instead. I use dt.Columns.IndexOf on the last entry of CamposCodigo, taken with GetUpperBound(0). If that name is not in the table, IndexOf returns -1 and row(-1) would fail, so I should check that the select always includes every code field. A test should pin down a master with both a name and an Id field, and the next code it proposes.